After the event log is uploaded over SFTP in QSService, the recorded hash of the log is wrong: it is computed from a hash string rather than from the file itself. The upload call also passes a needless third argument. The stored MD5 should identify the actual log file.

Today the upload passes the stream, the bare file name and Nothing to sftp.UploadFile. After disconnecting, the code sets md5 to PlusCommon.FileUtil.GetFileHash(GetFileHash(sEventLogPath)). The inner call already hashes the log file at that path. The outer call then treats that hash string as a path and hashes it again. At best that gives a hash of something other than the log, and more likely it fails or throws into the Catch. The fix is to call GetFileHash(sEventLogPath) once. I also drop the trailing Nothing from UploadFile, since the two-argument form should do the same thing, though the library overload is worth a quick check.

The same double-hash and upload call sit in the sibling service code that sets LogHash, so that copy needs the same fix for the two to agree. A test should check that the hash for a known file equals GetFileHash of that file's path. It should also check that a successful upload no longer falls into the exception path because of the hashing step.